Several test classes each carry their own private helper for running a quick SQL statement against a database. The copies already differ: one has no parameter, one binds @Value, and one is tied to the combined database and returns nothing. Tests should have one shared way to run SQL with an optional @Value and get back the first value, so they read the same and there is no repeated code to keep in step.

In this targets test class, a private static Scalar opens a connection with FKSQLite.FKOpen for a given FKDB and returns ExecuteScalar. It takes no parameter. Because of that, the deletion check builds its query by concatenating xRead.TargetID into "SELECT COUNT(*) FROM UserGroups WHERE TargetID=". The cleanup tests have a second Scalar that does bind @Value. The wizard tests have a Sql that always opens FKDB.All and runs ExecuteNonQuery. The cause of the mess is three near-identical copies that have drifted apart. The richest of them, the one that takes a database, binds @Value and returns the first value, covers every use. So I am making it a single public static Programs.Sql in the shared test helpers class and dropping the local copies.

Here the Transactions count needs no value. The UserGroups check becomes "TargetID=@Value" with xRead.TargetID passed as the argument, so it stops splicing text into the query. The wizard callers pass FKDB.All explicitly. ExecuteScalar still runs their UPDATE and DELETE statements, and those callers ignore the return. When oValue is null, @Value is bound to null, which is harmless for queries that never mention it. Returned counts stay long, so the existing assertions against 0L remain valid. No new test is needed. The current tests should keep passing, and they cover the shared helper once the copies are gone.